The critter game object's render update decodes its state flags from bare numeric masks (1, 2, 4). That makes it hard to tell which bit means special action, conveyor placement or chatter sound. The checks should read by meaning, consistent with the other natively managed objects, with behaviour unchanged.

In renderUpdate, the critter takes the high byte of additionalData01 as b. It tests b & 1 to look up the character and interaction of a special action. It tests b & 2 to lower the visual 0.75 units on a conveyor, and passes (b & 4) > 0 as the last argument to critterController.setData. The comment explains only the conveyor bit. A reader has to infer the others from what each branch does.

I'm giving these bits named masks: MANAGED_GO_FLAGS_SPECIAL_ACTION_ACTIVE, MANAGED_GO_FLAGS_ON_TOP_OF_CONVEYOR and MANAGED_GO_PLAY_CHATTER_SFX. This matches how the cargo ship and construction ship objects are being converted. Named masks read better than extra comments and keep one source for each bit. The values must stay 1, 2 and 4 and be typed so they still work with a byte operand and the existing != 0 and > 0 comparisons. I'll check where they are declared, probably the shared base, and that their names don't clash with the other ships' constants. A test should confirm that each bit still triggers its branch and that chatter is passed through unchanged.